Several things go wrong for users today. In Esporta Xlsx, the type row leaves "Mosaico - EP Codice" empty even when the type has a code. If only the type has an EP code, the column risks disappearing altogether. When the exported file cannot be opened afterwards, the command can fail without saying why. The properties view does not reliably show integer parameters, or parameters such as a wall's base constraint, the way Revit shows them (for example, the level name). Finally, when ReviLink shuts down it may end whatever process was announced as Mosaico's server, even one that is not the server.

The current Xlsx test builds the workbook inline and expects the type row "0TipoMuro30000000000000" to have an empty "Mosaico - EP Codice" cell. The fixture's type 500 does carry "B.02". That expectation therefore records the bug rather than the wanted behaviour: the type's own value is probably not read when the row is filled. The export probably also decides which Mosaico columns exist from the instances' values only. I want the type row to show "B.02", with everything else in the sheet unchanged: the table theme, the sheet protection, unlocked G2 and H4, locked F2. I also want a second export after clearing 1001's EP code, so that only the type holds it. G1 must still be "Mosaico - EP Codice" and G2 must still be "B.02".

Exporting twice means the save-dialog handling and the file cleanup should not be duplicated. I'll move them into a private helper that presses Esporta Xlsx, types a temp file name into the save dialog's editable combo box, and returns a workbook. The helper reads the file into a MemoryStream before the finally deletes it. Opening the workbook directly on the path would keep the file in use while the caller holds the workbook, and the delete would then fail or leave files behind.

After writing the file, the command tries to open it with the program registered for .xlsx. On this machine there is none, so it ends Failed. That is acceptable, but a bare Failed with nothing in the message is not: the user gets no reason. The helper should assert that the result is Succeeded or that the message is non-empty. That requires pressing with an out message. Whether Session.Press already has an overload with an out message parameter needs a look; if not, I'll add it to the session helper. The command itself then has to set a message on that failure path.

For the properties view, the existing test already checks "Lunghezza : 5" in metres. Two more kinds need covering. The first is an integer parameter, "Numero strati : 2". The second is a parameter whose value Revit displays as a name rather than as a raw id: "Vincolo di base : Piano terra". I expect the value formatting currently handles doubles and strings well and falls short for other storage types. The assertions only pin the displayed text, so either using Revit's own value string or a per-storage-type formatter would satisfy them. Showing it "as Revit shows it" favours the former.

The shutdown case is the riskiest. Today "setReviServerProccessId" announces a process id, and OnReviLinkShutdown probably ends that process unconditionally. A stray or stale id can therefore end an unrelated program. The test starts "sleep 30", announces its id, lets the host go idle once so the broadcast is handled, then calls shutdown. It asserts the process has not exited within 500 ms, and kills it in finally so the test never leaks a process. The fix should confirm that the process really is Mosaico's server before ending it, rather than trusting the id alone.

Other test files are changing too. The parameter-definition helper now takes categories and collects the parameters offered. ServerTests exposes Documenti and Licensed internally, and the import tests expect a longer parameter name to stay intact. None of this needs anything from this file beyond building alongside it.